The VS mode test confirms after "wait 1" that both players show "HPText: 2116 / 2200", but it never checks that the HP bars shrink to match. A bar that stays full, or only one bar updating, would go unnoticed. The test should also verify both bars. Separately, the test process wrapper keeps the first screen output, which nothing needs.

Right now the `Instance` constructor starts the process, sends an empty command, and stores the resulting screens in the public `first` field through `GetAwaiter().GetResult()`. I believe no test reads `first`, but I should confirm that across the test code before I drop it. Replacing the call with `Run("").Wait()` still blocks until the startup screens have been consumed, so later commands stay in sync. One difference is that `Wait` reports a failure as an `AggregateException` instead of the original exception. That only affects how a startup crash is reported, and I accept that.

For the VS test, 84 of 2200 HP lost on a 384‑pixel bar leaves about 369.3 pixels. That is why I compare each `playerHPBar` object's `guiTexture.pixelInset.width` with a tolerance of 1.5 rather than exactly, since rounding or float math could shift it slightly. I map every matching object to a bool and compare the result with two `true` values. That single check pins both the width of each bar and that there are exactly two bars.